The app does not start its main window properly. MainWindow has no XAML of its own, so the usual StartupUri launch does not fit it. If the user cancels login, nothing should be shown. The program should still exit cleanly, as it does today when a second instance is refused.

The App class already handles the single-instance case, showing "The program is already running" when another copy holds the lock. MainWindow builds its view in code and has no XAML. Launching it through StartupUri is probably the wrong fit, so I want a Startup handler that constructs it directly. The catch is that MainWindow's constructor runs the login. When the login is cancelled, the constructor closes the window before returning. Calling Show on a closed window would throw, so I must not call it unconditionally.

A closed window drops out of Application.Windows. So after constructing MainWindow, I check whether the collection still contains it, and call Show only if it does. That needs System.Linq for OfType and Contains. I prefer this over adding a flag to MainWindow because it relies only on WPF's own bookkeeping. The App XAML still needs a look: StartupUri should be removed and Startup wired to App_Startup. A test should pin down both paths, a cancelled login ending with no window shown and no exception, and a successful login showing the window.